Callers can change only the attack power on a GoeSkill2 skill. Rewriting the rest of the attack info means setting every skill parameter, including the owner IDs, hit target and recovery. The need is to update the attack parameters while the skill keeps its current owner, target and recovery values.

Right now GoeSkill2 has SetSkillAtkPower(float), which only assigns atkPower. The other attack fields, such as atkAttribute, damageTarget, damageWeak, the weak ratio, critical and hit, are set through SetSkillParam. That method also takes topOwnerID, ownerID, hitTargetID and recovery. A caller that wants to change the attack info mid-skill has to read those identity fields back and pass them through unchanged, and it is easy to get that wrong.

I plan to add an overload of SetSkillAtkPower that takes the attack values and calls SetSkillParam with the skill's own topOwnerID, ownerID, hitTargetID and recovery. This keeps one write path, so whatever SetSkillParam does stays in one place, and I avoid copying field assignments. I still need to check whether SetSkillParam has side effects beyond assigning fields, because the overload now triggers them. A test should confirm that after the call the attack getters return the new values while the owner IDs, hit target and recovery are unchanged.